The report studio and guide types are partway through a rename from the Sila prefix to Velrato. The context, templates, rendered-output, run-result and guide types now carry the new names. The template preview renderer still refers to them by their old names, so it no longer lines up with its callers: the worker, the templates form and the guide runtime. The aim is to bring the preview renderer onto the renamed types so the project builds again. Preview behaviour should not change at all.

Render and LatestDocument in the preview class take a context of type SilaReportStudioContext and a target of type SilaReportStudioTemplates.Target. Render calls SilaReportStudioTemplates.Resolve for its checks and SilaReportStudioTemplates.ApplyForPreview inside the report callback. Callers such as FrmSilaStudioTemplates and the worker's TemplatePreviewAsync now build VelratoReportStudioContext and VelratoReportStudioTemplates.Target values and pass them to Render. So these signatures have to move to the new names, or the calls will not type-check.

I am changing only the context type, the templates type and the calls into the templates type. SilaReportStudioService.Demand, SilaReportStudioTemplateXml.Read, SilaWebPrints.ApplyStudioCapturedHeader and the class name SilaReportStudioTemplatePreview keep their current names. The other call sites still use these names: the form calls SilaReportStudioTemplatePreview.Render, and the guide runtime calls SilaReportStudioService.Demand. Renaming them here would get ahead of the rest of the project. Adding forwarding aliases under the old names is another option, but it would leave two names for each type in place, and the other files are already switching outright.

Nothing in the logic moves. Demand still runs before and after rendering. Resolve and Read still run only for their checks, before any database work. The callback still applies the captured header first and the edited XML second, then calls capture. LatestDocument still opens a non-pooled connection. This means the existing preview tests should pass unchanged, apart from updating how they construct the context and target. Building the whole solution will show any reference to the old context or templates names that I missed elsewhere.